In EvaluateAnim, `state_End` runs more than once for a single finished animation. The handler gets registered again each time `startAnimaiton` is called, on top of the registration made in `Start`. The end handler should fire exactly once per finished animation, however often an animation is started.

Right now `Start` adds `state_End` to `m_aniamtion.state.End`. `startAnimaiton` adds it again after calling `SetAnimation(1, Name, false)`. Each call stacks another subscription, so a finished animation triggers the handler once per registration. I want to keep subscribing in both places, because I can't be sure `Start` runs before `startAnimaiton`. My plan is to remove the handler just before adding it in each spot. Removing a delegate that isn't there does nothing, so the first call is harmless. After that, there is never more than one subscription, whichever method runs first. This is simpler than tracking a "subscribed" flag. MultyExPlosionEffect has the same pattern in `Start` and its `setAnimation` overloads and gets the same fix.

Unsubscribing with a fresh `new StartEndDelegate(state_End)` works because delegate equality compares target and method. A test should call `startAnimaiton` several times, with and without `Start` having run, let the animation end, and check that `state_End` ran exactly once.